When an order detail popup is closed, the order list is not reliably told that the window is gone, so it can keep a stale entry for that order. Reopening the same order should then give a fresh window. The close notification should go through the same event the parent already subscribes to. The file should also stop importing namespaces it does not use.

On FormClosing, the dialog reads its Tag as a string key. If the key is non-empty and mParentWin is not null, it calls mParentWin with code 3 and the key, so the parent can drop that order from its open-window list. The order list wires itself to the dialog through its update event (frmOrder subscribes to UpdateEvent and handles code 3 as "window closed"). The separate mParentWin callback is probably never assigned on that path, so the close notice never reaches the parent. The parent would then keep the entry and, on a later open of the same order, try to focus a window that is already closed. I want the close to be raised through UpdateEvent_c, the delegate behind that event. That way all notifications share one channel. Having the parent also set mParentWin would only keep two callbacks alive.

The null check stays, so a dialog nobody subscribed to closes quietly. New orders have an empty Tag and still send nothing, which fits a parent that only registers non-empty keys. I still need to confirm that codes 1 and 2 already go through UpdateEvent_c. While here, I drop the unused usings, including FenreRo_Shipper, and rebuild to make sure nothing depended on them. A test should open an existing order, close it, reopen it and get a new window. It should also check that closing a new-order popup sends no code 3.